Several test classes in the SPdriver test suite each carry their own private copies of the same helpers. These helpers run an SP3 method on the UI thread, read the simulated camera's flash.bin, read the cursor position, tap a screen point with the pen, and assert that a point is near an expected one. The copies have already drifted apart: one AssertNear has a fixed tolerance of 4 pixels, one takes a tolerance, and one accepts a nullable point. I want a single shared version of each helper that every test uses, so that fixes and behaviour stay consistent across the suite.

This file defines its own Pointer, which reads Cursor.Position through Driver.OnUi. It also has Tap, which sends "down x y" to the pen, records the pointer while the pen is down and then lifts the pen. AssertNear here hard-codes a 4-pixel window, and Flash reads flash.bin from the SPDRIVER_SIM directory. The calibration test class and the preview test class each have their own variants of these helpers. The calibration one takes a pixel tolerance, and the preview one takes a Point? and fails when it has no value. Both of those also define their own Run around typeof(SP3).GetMethod(...).Invoke on the form. Nothing is wrong with any single copy. The problem is duplication: they already differ, and each new test class is likely to add yet another one.

The Driver class already holds the shared plumbing (OnUi, Pen, WaitFor, Get, Call), so it is the natural home for these helpers. For AssertNear I want the most general signature, which takes a Point? plus an explicit tolerance. A plain Point converts implicitly to Point?, so the call sites that pass a Point still compile. The tolerance must be spelled out everywhere, and here that means passing 4 where the old helper assumed it. Tap and Pointer move over unchanged. Run is written as returning object, because the calibration copy returned the value and the preview copy returned void, and returning object serves both. Driver will need a using for System.Drawing. I still need to check whether it can reach Cursor, Assert and the Member binding flags it refers to.

In this file, the write-flash test switches to Driver.Flash(). The hot-key test switches to Driver.Tap, Driver.Pointer and Driver.AssertNear with a tolerance of 4. The expectation that the pointer stays at the earlier spot while the hot key is off is kept as it is. The local Member constant and the registry helpers stay, because Click and the camera Register call still use Member. The other test classes lose their private helpers and any usings that are left unused, such as System.IO and System.Reflection where nothing else needs them.

This is a pure refactor, so the existing tests are what pin it down. The flash bytes at offsets 1 to 4 and 22, the tap positions within 4 pixels, the preview spot within 16 and 8 pixels, and the calibration taps within 4 should all pass just as they did before. No edge case changes behaviour: when AssertNear gets a null point it fails with a clear message, as the preview copy already did.